When every journal (napló) is unticked, the analysis views and the NAV audit comparison still query all journals, as if "all" had been picked. Selecting none should return no rows. Otherwise the filter quietly ignores the user's choice and shows data they excluded.

Today GetSelectedNaploCodes returns null when every journal is ticked and an empty list when none are. BuildJournalFilterClause, though, returns an empty string for both null and an empty list. So "nothing selected" falls through to an unfiltered query, and the comments say so openly. The same early return exists in the other view models' filter builders and in NavAuditComparisonService.NaploFilter. I should keep null meaning "no filter" and give the empty list its own meaning. I could short-circuit the query higher up instead, but the selection method already tells the two cases apart. Keeping the decision in the clause builder lets every caller keep working unchanged. An empty IN () is not valid SQL, so the empty case gets a constant-false condition, " AND FALSE". Like the IN clause, it assumes a WHERE already precedes it. I still need to check that the dialect accepts a bare FALSE.

The fix has to land in every copy of the builder, and the doc comments that describe the old behavior need rewriting. One edge case stays as it is: with no journals loaded, GetSelectedNaploCodes still returns null and so stays unfiltered. Tests should pin down three results from the builder: null gives an empty string, an empty list gives " AND FALSE", and [3, 7] gives the IN clause. A further test should confirm that deselecting every journal yields zero rows.